Several UI test classes for the activity manager each carry their own private helper for reading a job's state from the in-process test server. Each helper resolves the server's state from the DI container, lists the jobs of user 101, and picks one job by id. JobDetailsTests, ChecklistTests, SubmittedTests, AgendaTests and ActionsTests all repeat this. The tests should be able to get any server-side job by id from the app harness with one shared call. That removes the copied boilerplate and keeps every test reading server state the same way.

Right now JobDetailsTests defines a static ServerJob(app, jobId). It calls GetRequiredService<ServerState>() on app.Server.Services, calls JobsOf with a JObject whose UserId is 101, and takes the single job whose JobId matches. The same chain appears in the other test classes with small differences. Some hardcode 5001 or 5002. ChecklistTests drills down to a question, and ActionsTests casts to the LastMeetingKeyPointsModel actions array. Each file also has to import ActivityManager.Server and Microsoft.Extensions.DependencyInjection only to support this helper.

I'll put one ServerJob(int jobId) method on the harness and call it as app.ServerJob(5002). Every test already holds an AppHarness, and the harness owns the server, so reaching into ServerState belongs there rather than in a shared static test utility. I'm keeping the lookup at job level and not adding question or actions variants. Callers index into Sections, Questions or LastMeetingKeyPointsModel inline. That keeps the harness API small, and the paths stay visible in each assertion. The harness method probably keeps the fixed user 101 and the Single() semantics, so a missing id still throws. Inside User.Until polling that is the same behaviour as today.

In this file, both Until/Assert pairs switch to app.ServerJob(5002) and app.ServerJob(5001), and the three now-unused usings go. The other four test files get the same treatment, and the harness gains the method along with whatever imports it needs. Newtonsoft stays imported where a test still uses JArray or JTokenType. No new test is needed. The existing assertions on ProfileData values, question ReasonForFailure, IsComplete, Pushed timestamps and agenda actions must still pass, which shows the shared lookup returns the same job objects.